The show/hide loops in UIToggleDisplay carry some noise. Each loop copies its Transform into an extra local and then casts it back to Component just to reach gameObject. This makes a simple toggle harder to read. The code should be tidied so each loop reads directly, with behaviour unchanged.

In the hide branch and the show branch of UIToggleDisplay, a foreach walks the children of this component's transform. Each child is assigned to a throwaway local (val or val2), and that local is cast to Component before calling gameObject.SetActive(false) or SetActive(true). The cast does nothing, because Transform is already a Component and exposes gameObject. The extra local does nothing either. I will call item.gameObject.SetActive and item2.gameObject.SetActive directly on the loop variables.

I am leaving the ((Component)this).transform in the loop headers, the CurrentState update, the PlayerPrefs.SetInt calls with SavedState, and the AlsoHideAndShow handling exactly as they are. That keeps the edit narrow and the risk near zero. Behaviour stays identical: the same children are enabled or disabled in the same order. A quick check that toggling still hides and shows every direct child and persists 0 or 1 under SavedState is enough.